Many source files carry `using` directives for namespaces they never reference. Examples are the block-store view file and the various network feelers. The clutter hides real dependencies and makes the files harder to read. Unused imports should be cleaned out across the project without changing behaviour.

The file with the non-generic block-store view imports a set of namespaces that probably none of its types use. These are laser multipurpose and tractor beam, smoke dispensers, enemy simulators, hydrofoil, the Fortress drive maintainers and PidGp, warp drive control, and signal processing. What it actually needs looks to be only SeltaVel.Core.Types, SeltaVel.Blocks.Feet, SeltaVel.Core.Collections and SeltaVel.GridCasts.Interfaces. The same pattern runs through many other files. The steam, fuel, jet, electric and warp feelers import namespaces for block types they never touch, and several UI and tip files carry stale networking, serialiser and texter imports.

The fix is to delete only the directives with no references and keep every used one. Touching no code means behaviour cannot change. The risk is a namespace that is used only through an extension method or an attribute. Dropping it would break the build, or in the extension case it could quietly switch to another overload. So I will check each removal with a full compile, and on the extension-method case I will look more closely. The existing tests should pass unchanged.